The resolver configuration still exposes its platform-specific settings under the old "CxOne" naming: the flag, the domain and the auth token. The platform is now BrimeDor, so these settings should carry that name. Code and comments that read them should then match the product they refer to.

ScaResolverConfiguration implements ISourceResolverConfiguration. It returns fixed values for three members: IsCxOne is false, CxOneDomain is an invalid URL, and CxOneAuthToken is a placeholder token. Callers branch on the flag. ScanResultsClient sends fingerprints and dependencies through the chunked PostInChunks route when it is set, and otherwise as one streamed request to the v2 route. ScaResolverScanExecutor copies it into its own field. Since the members come from the interface, I can't rename them in this class alone. The interface declaration, every implementation and every reader have to move together, or the build breaks.

I'm keeping this a pure rename, so every returned value stays exactly as it is: false, the invalid domain, and the placeholder token. Behaviour is unchanged. I'm leaving the executor's private _isCxOne field alone for now to keep the change narrow, though it probably deserves a follow-up. I also need to search the other implementations and any configuration binding, because string-keyed settings won't show up as compile errors. A test should confirm that this configuration still reports the flag as false, so uploads keep taking the non-chunked v2 route.